SetData in the PP_PC_Wrapper controls treats the document's first child node as the CONTROL root. When a saved settings document begins with an XML declaration or a comment, loading fails or reads the wrong node. Settings should load no matter what comes before the CONTROL element.

This SetData checks that xmldoc.ChildNodes.Count is above zero and then takes ChildNodes[0] as rootNode. It also counts the children of ChildNodes[0] to decide how many settings to walk. Both the existing comment and the code say this breaks when an XML declaration or comment comes first. That node has no element children, so the count is zero and the call returns "Incorrect xml structure!". I will use xmldoc.DocumentElement instead. It is always the single root element, whatever comes before it. The guard becomes a null check on DocumentElement, so a document with no root element gets the same error it gets today. A CONTROL element with no children still fails the count check, as before.

The same first-child pattern appears in the SetData of the other control classes, so I will change them all the same way. I will also fix the comments in the GetData builders that say CONTROL must be the first child. Tests should feed SetData a document with a leading XML declaration and one with a leading comment, and check that the settings apply. They should also check that a document with no root element, and one with an empty CONTROL, still return the structure error.